Several local variables in the host console's logging and command-handling code have names that hide their purpose. A flag that records whether the log view was scrolled near the bottom is called `_scrollYPos`. The parsed command word and its argument are called `_slashContact` and `_outputField`. Readers misread this code easily. The names should say what each value holds, and behaviour should not change at all.

In `New_LogMessage`, `_scrollYPos` is a bool. It is true when `_consoleLogContent.verticalScrollbar.value` is at or below 0.15, which means the user was near the bottom before the new text was appended. It then decides whether to cancel any pending `ScrollToBottom` invoke and schedule it again. The name suggests a position, not a yes/no state, so I want a name like `_wasScrolledToBottom`. In the command handler, `_slashValidation[1]` from splitting on '/' and ' ' is the command word, and `_cmdValidation[1]` from splitting on ' ' is its argument. These go into `_cmdManager.Init_ConsoleCommand(name, output)`, so `_commandName` and `_commandOutput` match what `ConsoleCommandManager` receives. The current names `_slashContact` and `_outputField` say nothing about either value.

This is a pure rename of locals, so no condition, threshold or call order changes. The 0.15 threshold, the `StartsWith('/')` check and the empty-string defaults all stay exactly as they are. Nothing outside the method refers to these locals, so no other code depends on them. I'm doing similar naming cleanup in sibling classes at the same time. Index parameters named `_i` become descriptive, and the duplicated `TryParse` call in `ConsoleCommandManager` goes. A test only needs to confirm that '/cmd arg' still logs the message and dispatches with the same name and argument. It should also confirm that auto-scroll still happens only when the scrollbar was at or below the threshold.